Clean up the redundant explicit casts in the real-time PVP heartbeat code and in the related systems. They add noise and suggest conversions that never happen. Heartbeat timing, connection handling and every other behaviour must stay exactly as they are.

RealTimePVPSys stamps m_lastSendTime with the current time in three places: when the connection comes up, and in both the success and failure callbacks of the heartbeat send. Each time it wraps TimerSys.Instance.GetCurrentDateTime() in a (long) cast. Elsewhere the same call is assigned to UnityEngine.Random.seed with an (int) cast that is also going away, so GetCurrentDateTime probably returns an int. m_lastSendTime is probably a long, which is why the cast compiles at all. Going from int to long is an implicit, lossless widening, so the cast does nothing. It also misleads readers into thinking the clock value is something other than an int.

I'm dropping the cast rather than changing the field's type or the timer's return type. Either of those would touch the heartbeat interval comparison against PVP_HEARTBEAT_TIME and everything else that reads the value. The same pass removes other redundant casts elsewhere in the project, such as int-to-int, already-typed enums and float divisions where one operand is already a float. For each of those I still need to check that the types really match, so that overload choice and integer-versus-float division stay the same. A check should confirm that the project still builds. It should also confirm that the first heartbeat still goes out PVP_HEARTBEAT_TIME after connecting and that m_isSendHeartBeatIng is cleared on both success and failure.